In the export code that fills the assessment-plan template, the local variables holding each database column have names that do not match what they contain. The variable named for "area" actually carries the assessment content, the one named for "type" carries the area, and the one named like "timing" carries the target group. The same happens in two near-identical places. This makes the placeholder filling hard to read and easy to break when someone edits it. Each value should be named after the template field it fills, and the generated document must stay exactly the same.

Both export paths, one near line 160 and one near line 622, read a row from `suhang_dbtbr1` into locals and then run a series of `sb3.Replace` calls on the template. The reads are the same in both places. Column 4 goes into `m_youngyuk`, which fills "レ평가내용". Column 3 goes into `m_yuhyung`, which fills "レ영역". Column 5 goes into `m_yuhyung2`, which fills "レ평가유형". Column 10 goes into `m_sigie`, which fills "レ대상". Column 18 goes into `m_gaemyung`, which decides `istable` and later fills "レ성취기준". The output is probably correct, but almost every name points at a different field than the one it feeds.

The worst case is `m_sigie`. "시기" (timing) is already built separately as `m_daysi` from columns 6 and 9. Someone reading the code could easily think `m_sigie` belongs to "レ시기" and swap the two. `m_youngyuk` feeding the content field, while the area field takes a variable named for "type", is the same kind of trap. This is a naming problem only. The column indexes and the placeholder order are right, so the fix should change names and nothing else.

I will name each local after the placeholder it fills. That gives `m_naeyong` for column 4 (평가내용), `m_youngyuk` for column 3 (영역), `m_yuhyung` for column 5 (평가유형), `m_daesang` for column 10 (대상), and `m_sungchi` for column 18 (성취기준). I could also reorder the columns or pull the indexes into named constants. I won't do that here. It touches more lines, and it goes beyond what is needed to make the code read correctly. Keeping every `suhang_dbtbr1[n]` index and every `Replace` call in the same place makes it easy to check that behavior does not change.

The tricky part is that two existing names, `m_youngyuk` and `m_yuhyung`, stay in use but now point to different columns. If I rename only the declarations, or only some of the uses, the code will still compile and will quietly put the wrong text in the wrong field. So in each block I have to update the declarations and every matching `Replace` argument together. The blocks are copies of each other, so both need the identical edit. `m_sungchi` has to change in three places per block: its declaration, the `istable` test, and the `read_db.get_text` call inside the `if (istable)` branch. In the first block the reader is closed after that read. The second block has no `Close` at the same point, and I leave that as it is.

The other locals stay as they are. That covers `m_danwon`, `m_daysi`, `m_junbimul`, `m_uii` and the surrounding logic. I should still search the rest of each method for any later use of the old names, because a leftover `m_yuhyung2`, `m_sigie` or `m_gaemyung` would fail to compile. A leftover `m_youngyuk` or `m_yuhyung` would compile and give wrong output.

To check the change, a test should export a plan from a row with a distinct value in columns 3, 4, 5, 10 and 18. It should then assert that 평가내용, 영역, 평가유형, 대상 and 성취기준 each show the value from their own column. It should do this for both export paths, and compare against output generated before the rename. A second case with an empty column 18 should confirm that `istable` stays false and "レ성취기준" is left untouched.